When the sales entry form (FRM_D11_001) saves a record, the date fields may be stored the way they appear on screen rather than as plain yyyyMMdd. The display can include separators or a weekday. This affects the slip date, the start, delivery and end dates, the period end, the closing date and the collection date. Stored dates should always be eight digits, or an empty string when the field is blank, whatever the display format. Downstream processing and comparisons depend on that form, so the closing date and the monthly closing date calculation must also receive it.

The routine that copies the form's controls into the update record takes each GcDate field's Text and writes it straight into the record. That applies to DEN_YMD, START_YMD, HAIT_YMD, END_YMD, KIKAN_END_YMD and, through Com06_DDto99, to SIME_YMD and KAISYU_YMD. txtDenYmd.Text is also what goes into FK01_CalcMonSimYmd to fill MON_SIMYMD. Text follows the control's display settings, so it can carry separators or a weekday rather than the bare eight digits the database column expects. Both Com06_DDto99 and FK01_CalcMonSimYmd probably expect yyyyMMdd too. A formatted string reaching them probably gives wrong output, and MON_SIMYMD would quietly keep whatever the call left, because its result is not checked.

The reliable source is the control's Value. When it has a value, I format it as yyyyMMdd; when it does not, the field gets an empty string. That matches how the time fields beside it are already handled: DisplayText is used only when a value is present, and an empty string otherwise. Two other options suggest themselves. Stripping non-digits from Text breaks as soon as a weekday name or a different pattern appears. Changing the controls' display format would alter what users see. Neither is worth it.

Seven date fields need the same conversion, so I put it in one small shared helper rather than repeating the HasValue check inline. Every date assignment in this routine goes through it, including the arguments to Com06_DDto99 and FK01_CalcMonSimYmd. The comment on SIME_YMD should say that the stored form is yyyyMMdd, with yyyyMM99 for a month end. The closing checks convert it back with Com06_99toDD, so what goes in must be the plain form. KAISYU_YMD is still written only for closing type 2; other types keep what m_UriNew already held. I am not changing that behaviour here.

For edge cases, an empty control must produce "" and never a formatted placeholder. Com06_DDto99 then receives "", as it would have when Text was empty. I assume it handles an empty string; that needs a look. A Text value from a half-typed entry no longer matters, because only a committed Value is used. Other places in the form that read these controls' Text may have the same issue, probably the validation and closing checks. They still need a review, but they are outside this routine.

A test should set each date control to a known date, with a display format that includes separators and a weekday. It should check that each record field holds exactly eight digits. A cleared control should give "". For SIME_YMD it should check the month-end encoding. It should also confirm that MON_SIMYMD matches the value computed from the plain slip date.